Tapping a choice on a set-meal level should add one to its quantity. If that fills the level's limit, the form should move on through Next, or close through OK. Below the limit it should stay and refresh the quantity label. Over the limit it should change nothing. The handler needs to read the result of the level's quantity check in the same terms the check uses.

Today the button handler switches on mItem.LVITem.CheckQty(1) but compares the result with Popup.SelectQty.NeedQty and Popup.SelectQty.NormalQty. CheckQty is meant to report a level's quantity against its limit as below, at, or over it. That is what the CompareResult enum (small, equal, big) describes. So the handler is matching against a different enum's members, and the branches may not fire as intended. Rather than convert between the two enums, I will switch directly on CompareResult. The popup's SelectQty is a different concept and should not be reused here.

Mapping by meaning, equal replaces NeedQty: the added item reaches the limit, so I bump Qty and click cmdNext if it is visible, otherwise cmdOK, then exit. small replaces NormalQty: I bump Qty and update the label found through mButtonList.IndexOf. big falls through and leaves Qty alone. A test should cover all three outcomes. The comment above the Select Case still uses the old names and needs a look.